Tests that simulate a mouse drag repeat the same three calls (press, move, release) inline: in the list column-resize test and in the chart bar-stretch test. This is noisy and easy to get inconsistent. I want a drag to be a single, readable step in these tests, with no change in behavior.

Right now the column-width test drives a drag by calling Mouse with "OnMouseDown" at the start point, then "OnMouseMove" and "OnMouseUp" at the end point. It does this twice: once to widen the No column to 50, and again after ColumnWidthFixed is set to check that the width stays at 50. The chart test does the same thing to stretch a plan bar's right edge. The pattern is always the same: press at one point, move to a second point, release at that second point. I'll move it into a small shared helper next to Mouse and Key, with the start and end coordinates as parameters, and call it from both tests.

The helper has to send exactly the same events in the same order, so the assertions stay meaningful: 50 before fixing the width, 50 after, and the chart's plan_from and plan_to dates. In the chart test the earlier single OnMouseDown that selects the bar stays a separate call, because it is not part of the drag. The helper takes no button argument, so it probably relies on Mouse's default button. Callers that need another button can keep calling Mouse directly.